The invalid-file-CRC upload test cannot pass. It deliberately sends a wrong file CRC, so the device correctly answers the commit with FTC_RS_FILE_CRC_ERROR, but the commit paths treat only STATUSOK and INPROGRESS as success. The upload therefore fails before the test can check the CRC the device reports. When that test is enabled, the expected CRC error should be accepted so the run can finish and be judged on the device's answer. Separately, a cancelled or failed upload should not leave its completion unresolved.

Both commit helpers in FTC_SessionExt send the commit through IRDMDeviceLine.RDMRequest and read "ResponseStatus". They return the response only for FTC_RS_STATUSOK or FTC_RS_STATUS_INPROGRESS; any other status falls through as a failure. FTC_Upload_Common goes further and throws "FTC Commit failed" for anything but STATUSOK. When session.FTCDirectory.Tests.InvalidFileCrcTest is set, the whole point is that the device rejects the file CRC. Its correct reaction looks like an error here, and the test never reaches the step where it checks the reported CRC.

I want to loosen the check only when the test flag is set and the status is exactly FTC_RS_FILE_CRC_ERROR. Treating the CRC error as success in general would hide real upload corruption. Moving the check further up the stack would still leave these helpers rejecting the response before anything could inspect it. I make the same conditional exception in both helpers and in FTC_Upload_Common's commit check, because otherwise one path would still reject the response. Deciding whether the reported CRC matches the altered one stays with the later check in the upload, which this change leaves alone. Any other non-OK status keeps failing even while the test runs.

While in the upload's failure handler, I see that it cancels TransferCompleted but not UpdateCompleted. Anyone awaiting the upload's completion could then wait forever, so I also call UpdateCompleted.TrySetCanceled() there. For tests, a fake line should answer FTC_COMMIT with FTC_RS_FILE_CRC_ERROR and the altered CRC. The test then asserts that UploadComplete resolves true with the flag set. The existing stop-at-commit test should also assert that UploadComplete ends cancelled.